In the method editor's temperature settings code, the local flag that holds the validation error state is named as if it were about auto plates. That misleads anyone reading how TempMax and TempMin get blanked. The name should say what the flag really means, with no change in behaviour.

When a method is loaded, this code reads this.ValidationError into a local called autoPlate. It then uses that local to decide whether TempSettingsViewModel.TempMax and TempMin become empty strings. Otherwise each gets the formatted MaxRunningTemp or MinRunningTemp from _loadedMethod through its tag's FormatDecimal. The comment above already says the fields are left blank when ValidationError is set, so the local's name contradicts both the comment and the value it holds. Someone reading quickly could think an auto-plate setting controls the blanking.

I'm renaming the local to validationError in its declaration and at both ternaries that use it. I'm keeping the local rather than inlining this.ValidationError twice, because that keeps one snapshot of the flag for both fields. No other code refers to the local, so nothing else needs to change. Because behaviour is identical, existing tests should cover it. A useful check is that TempMax and TempMin are empty when ValidationError is true, and formatted from the loaded method when it is false.